In the tools that move items to the folder named in the destination box, moving a file or folder to a different drive or volume does not work. Picking a destination on another disk, a USB stick or a network location should simply move the item there, just as a move within the same drive does. This matters in both places where moving happens: the batch run over the list and the single-result move that shows "■Moved■". The existing behaviour of replacing a same-named target at the destination must stay.

Right now this tool moves items in two places. In the loop over `__G29List1_`, each entry has its quotes trimmed. If it is a file, `File.Move` runs, and if it is a directory, `Alphaleonis.Win32.Filesystem.Directory.Move` runs. The target is `G29DestinationTextBox1.Text` plus a backslash plus the item's file name, and the destination folder is created first if it is missing. The second place handles the single `__G29ResultFullPath_` the same way, then sets `G29ConditionLabel` to "■Moved■" in DeepSkyBlue. All four calls pass only `MoveOptions.ReplaceExisting`.

That option set is the cause. Without permission to copy, the underlying move is a rename, and a rename cannot cross a volume boundary. Any destination on another drive letter or share fails, even though the same operation works inside one volume. The existing comment says a same-named target is overwritten, and that still has to be true after the fix.

The smallest fix that keeps everything else the same is to OR `MoveOptions.CopyAllowed` into the options on all four calls, giving `ReplaceExisting | CopyAllowed`. The library then handles a cross-volume move as copy-then-delete, and a same-volume move stays a plain rename. The other choice the code hints at is to compare path roots and branch to a manual copy plus delete. That would add a second code path per call site, and it would mean doing our own recursive directory copy, which the library already does. I'd rather keep a single call. The `File.Move` here takes a `MoveOptions` argument, so it probably binds to the AlphaFS `File` through a using or alias. I still need to confirm that, so the new flag goes to the type that understands it.

Some edge cases change with copying. A cross-volume move of a large folder now takes real time, and the UI thread blocks during it, just as it already does for a single call. The labels are only updated after the call returns, so that is no worse than before. If the copy fails partway, for example because the disk is full or a file is locked, the destination may hold a partial copy while the source stays. The exception should surface the same way failures do today. How `ReplaceExisting` behaves when the target is an existing directory on another volume, whether it merges or fails, still needs a look in the library's behaviour, since that path has never run before.

The same four call sites exist in the sibling tools: G25, G08 and G06, and probably several more. They all need the same option added so that moving across drives behaves the same in every tool. I'll search the project for remaining `MoveOptions.ReplaceExisting` uses on move calls that lack `CopyAllowed`. Some files spell the enum fully qualified and some use the short `MoveOptions`, so the search has to cover both forms.

A test should pin down four cases. A file moved to another volume ends up only at the destination. A directory with nested contents moved to another volume arrives intact and the source is gone. A same-volume move still works and stays a rename. An existing same-named file at a cross-volume destination is replaced. Each case should be checked through both the list loop and the single-result path, with the label reading "■Moved■" after the single move.